The object-stream parser and the code around it refer to indirect-object wrappers and PDF names through the opaque class names `zIsZ` and `zFsZ`. That makes the COS layer hard to read and to maintain. These classes should carry their real roles, `COSObject` and `COSName`, everywhere they are used. Behaviour must stay exactly as it is today.

In `zQsZ`, the object-stream reader looks up the object count with `objectStream.getInt(zFsZ.xLrQ, -1)`. It wraps each parsed object in a new `zIsZ` with generation number 0 and keeps them in an `OZList<zIsZ>`, which `XvUbq()` exposes. Nothing is wrong with the logic. The problem is that `zIsZ` and `zFsZ` say nothing about what they are. The pdfbox namespace even aliases them as `COSObject` and `COSName`. I want to rename the classes themselves rather than spread those aliases to more files, so every file uses the same name. The aliases then have to go, or they would clash with the real types.

This is a pure rename, and it has to be done consistently. The class declaration, its constructor, and the `getItem`/`getDictionaryObject` parameters all change. So do the callers: the xref/trailer parser, `COSWriter`'s `is` checks and its visitor methods, and the page-tree code using name constants like `xREQ` and `xNOcQ`. Any remaining references to the old names elsewhere still need a look. There is no new behaviour to test. A successful build, plus the existing parse and write round-trips giving unchanged output, is the check that matters.